The string function blocks set their error results with raw magic numbers. The qualifier is written as 0x8000 in some places and 32768 in others, and the identifier as a bare 18, 19, 20 or 23. This makes the meaning hard to read and easy to get wrong. Each error should be expressed through the shared named error codes, and the values reported to callers must stay the same.

In this block, IN1 and IN2 are checked against MAX_STRING. A currentLength greater than MAX_STRING.maximumLength sets errorQ to 0x8000 with errorID 18, meaning the output is too short. A negative currentLength sets 0x8000 with errorID 19, meaning the input is too short. The sibling blocks repeat the same literals, sometimes with 32768 in place of 0x8000. They also use 20 for an invalid parameter and 23 for an invalid data type. Readers have to rely on comments to decode them. I want every site to refer to the ErrorCodes enumeration: StrErrOutputTooShort and StrErrInputTooShort here, and StrErrInvPar and StrErrInvDType where they apply. Each gets a qualifier and identifier pair, cast to ushort to match the fields. I am not adding local constants per file, because the enumeration is shared across the string blocks and keeps them consistent.

The one file that qualifies it as Eclr.Pcos.ErrorCodes is also in namespace JalsaRix. The branch logic and conditions stay exactly as they are. I still need to confirm that the enum members hold 0x8000, 18, 19, 20 and 23. A test should trigger each branch, for example IN1 longer than MAX_STRING and a negative length, and assert the same errorQ and errorID as before.